After a buffered row is flushed in bDBServer, the row can end up in a different place in the order, or fall outside the active filter. Browsers bound to the server do not learn about this, so they keep showing a stale position. The server should tell its clients to re-read the record after such an update. It should also be constructible with the usual file, share-mode, read-only and driver arguments.

Right now bDBServer defines the record-info codes, including DBR_SUSPENDED_RECORDFILTER_UPDATE (16008), and has a RecordFlush region. It has no constructor of its own and nothing that answers a record, filter or order update. I want a constructor with the Clipper calling convention (cFile, lShareMode, lReadOnlyMode, xDriver) that passes its arguments to the base class and then calls RecordInfo with DBR_SUSPENDED_RECORDFILTER_UPDATE. That call presumably settles the suspended-update state from the start. I also want a protected auRecord array to hold the buffer state, described by the comment about buffering, values, saves and suspended record numbers.

The hook is a virtual RecordFilterOrderUpdate(lUpdate) that sends NOTIFYRECORDCHANGE only when the first argument is true and always returns true. Reusing the existing record-change notification means clients such as bBrowser re-read the row without needing a new message. I treat a missing or empty argument list as no update. The flush path probably still needs to call this hook, so I should check that. A test should flush an edit through one server and confirm that a second server over the same file reads the new value.